The visibility toggle script keeps its localized button captions in three fields named text01, text02 and text03. The names say nothing about what each caption is for, so anyone reading or extending the OnGUI logic has to look back at the language setup to learn which string goes with which step. The fields should have names that describe their purpose (hide the roof, hide the first floor, restore visibility). Nothing the user sees should change, including the captions in either language and the button behaviour.

Right now the script declares three private strings, text01, text02 and text03. The Italian and English strings are assigned to them depending on Script_Intro.myLang. In OnGUI, one "RoundButton" is drawn at the same Rect per visibilityStep. Step 0 uses text01 ("Hide the roof"), step 1 uses text02 ("Hide the first floor") and step 2 uses text03 ("Restore visibility"). Clicking plays clickSound and advances the step, and from step 2 it wraps back to 0. The only problem is readability. The numbered names hide how each caption maps to a state.

I'll rename the fields to hideRoofText, hideFloorText and restoreText, and update every reference: the declarations, both language blocks and the three GUI.Button calls. I considered moving the captions into an array indexed by visibilityStep, since the steps run 0 to 2. That would tie the captions to the numeric step order and still leave them without descriptive names, and it changes the structure more than a naming cleanup should. Plain renames keep the existing if-per-step layout intact. The fields are private, so no other script can refer to them and nothing outside this file needs updating. visibilityStep, roofObj and floorObj keep their names.

Behaviour should be identical. If myLang is neither "ITA" nor "ENG", the fields stay unassigned, exactly as before. There isn't much to test beyond the project compiling and a manual check in both languages that each step shows the right caption and cycles 0→1→2→0 as it does now.